The bird catcher's money-adding method and its catching coroutine are harder to read than they should be. A clamped value carries a meaningless name, `amount2`, and a boolean result is stored in a temporary and compared to true. Clean both up without changing behaviour.

Right now the money method clamps the requested amount to between zero and the remaining room, `maxCapacity - money`. It stores that in `amount2`, adds it to `money`, and shows it as green popup text. The name says nothing about what the value is: the amount actually added after capping. I'll rename it to `added` and keep the clamp, the addition, the popup and the later check that `money == maxCapacity` sets the "full" animator flag exactly as they are. In the coroutine, `catchBird()` goes into a local `result`, which is then tested with `== true`. I'll call it directly in the if condition so the seven-second wait follows a successful catch just as before.

This is purely cosmetic. Nothing outside these spots refers to these locals, so nothing else has to change. A test, if any, should confirm that an over-capacity amount is still capped and that the popup shows the capped number.